When Folder A has auto-backup turned on and a recording is downloaded from the device, the backup copy does not restore to where it came from. After the downloaded file and its XML are deleted from the PC folder, restoring from Backup should put the dictation back into Folder A. Today users cannot rely on backup to recover downloaded files.

Where the backup entry is built, the code fills in the instruction comment name and the BackupDate, then writes the XML. It never records where the item came from, so a restore has no origin to send the file back to. I will set OriginalLocation from the item's FilePath when the backup is created. Restoring into a custom or sub folder looks the folder up by IDString, but that lookup only runs for SubFolder. CustomFolder needs the same path, otherwise a restore target of that kind probably resolves wrongly. The backup logic probably reads the component type from AppEnvironment, which is not set when FileOperation is initialised from tests. So I set it at creation from the module type.

The test turns on uiAutoBackup for Folder A and seeds a DSS_FLDA recording. It downloads into Folder A and then deletes a.dss and a.dss.xml. It then calls RestoreItems on the Backup list and asserts ProcSuccess and that a.dss exists in Folder A again. That pins the round trip: download, backup, loss, restore.